In the document form, stepping with Next from a document that has a lot-and-block legal to one with no legals leaves the previous document's lot value showing in the lot box. The box should be empty, so indexers don't mistake stale legal details for the current document's.

When a document loads, the form reloads parties, legals, related documents and so on. The legal detail boxes such as txtLot are probably filled only from the legals list's SelectedIndexChanged handler. Under Mono, clearing the list's rows when the selected row goes away raises no SelectedIndexChanged. So when the new document has no legals, nothing resets the boxes and the old lot stays. I could clear the boxes inside LoadLegals. But calling DisplaySelectedLegal(False) right after LoadLegals in the load sequence reuses the same routine that normally fills the boxes, so it covers both cases: a document with legals and one with none. I still need to check how DisplaySelectedLegal behaves with no selected row, and what its False argument means.

The test saves document A with lot 5, block 2, then saves document B with no legal. It goes Prev and checks that txtLot reads "5", then goes Next and checks that txtLot is empty.